The daily-challenge tests no longer reflect what a player sees. Once every card is face up and the stock is empty, the table offers an auto-complete prompt, but PlayAndWin goes straight to double-tapping the table, as if no prompt were there. The tests should answer that prompt the way a player would, by putting it off, and then win by collecting the waste themselves. The January test of a December catch-up and the test that this count survives a restart should also become one test, so the winning game is played once.

PlayAndWin opens the chosen day and double-taps GameBg to collect the columns. It then draws each stock card and double-taps GameBg again, waits 12 seconds and expects DailyChallengeWinPanel(Clone) to be active. By the second double-tap, every card is face up and the stock is empty, which is when the auto-complete prompt appears. Its btnLater button and its UIMask sit over the table, so the taps probably never reach GameBg. The fix is to tap btnLater, wait half a second for the panel to go, and then do the double-tap. I choose "later" and not btnAutoComplete because the helper is meant to win through the double-tap path. The win-test setup makes the same choice after a resumed board.

Two tests both started the server on 15 January 2027, booted synced, opened December and won day 31. One of them checked the icon and the cup alert. The other restarted the game and checked the cup again. The play-through is the slow part, and the second test repeats it only to reach the restart. So I fold the restart into the first test and rename it to say the count is kept across a restart. After the first cup alert, it restarts, waits for TimeManager.Init.SyncComplete, goes back to December and taps btnCup.

The merged test should pin down two things: a December day won in January counts as a catch-up under 2026, and the time sync at the next start does not lose that count. The doc comment on PlayAndWin needs updating so it mentions the prompt being put off.